The handset button-press test is unreliable. It boots the studio on a test thread that has no UI thread behind it. The button actions then run their Lua scripts on the major thread while the test reads the counters straight from the Lua state on its own thread. When two threads touch the main Lua state at once, counts can come out wrong or the state can be corrupted. The test should check that a button press runs its script exactly once, and it should pass consistently.

Right now ButtonPressRunsItsScriptOnce calls NcStudio.Startup.Boot on a test thread with whatever SynchronizationContext is current, and under xUnit that is not a UI context. The actions post their scripts to the major thread, and those scripts update the HandsetTest counters in Lua. Count, meanwhile, calls Scripts.Lua.DoString on the test thread. The main Lua state only takes one caller at a time, so this is a real race, and with no UI context the posted work can probably also overlap with itself. My fix is to install a small SynchronizationContext just for the boot and restore the previous one afterwards. Its Post queues work to the thread pool but runs each callback under a single lock, and its Send runs inline under the same lock. That mimics the one-at-a-time behaviour of a UI thread without needing a real message loop.

For reading, I'll have Count go through Runtime.Instance.Application.SendMajor, so the read runs where the scripts run and not beside them. A thread pool with a lock is simpler than building a dispatcher thread, and its ordering is loose, which is fine for counters. I'm assuming the major thread captures the context at boot; that still needs a look. The test should still pin down that a single button press leaves the counter at exactly one.